The town tests carry their own copy of the code that launches the host program and their own hand-built device folder with game.settings. Both duplicate what the boot tests already do. Town tests should reuse the boot tests' device setup and host runner, so the two cannot drift apart.

BootTests has two private static helpers. NewDevice makes a temp folder whose game.settings points at the test's server and whose PlayerPrefs start empty. Run starts the host assembly with dotnet in that folder, types the commands followed by "quit", and returns what was printed. TownTests has a near-verbatim copy of Run, and it writes its own game.settings lines (server, http_port, edge_port, prefs, assets, pace) by hand. A fix to one copy would probably miss the other.

The simplest fix is to make both BootTests helpers internal and have TownTests call BootTests.NewDevice(s) and BootTests.Run. A shared helper class would also work, but it would churn BootTests more than the duplication warrants. Once TownTests stops using Process and GameHost, its using lines for System.Diagnostics and Host can go. One thing still needs a look: NewDevice must write the same settings the town test wrote, including pace=1 and the assets folder, and its folder prefix is "boot-device-" rather than "town-device-". The existing town test should still pass unchanged as the check.